The Droid script uses several names that hide what they are for, which makes the code hard to follow. The Transform of the parent trainer object is called `slope`, even though it is what gets moved, spun and reset to the origin. The two damage routines return a flag named `whatdo` and `getted`, when that flag really means the droid has died. `Rekt_Mesh` takes parameters named `b` and `c`. I want these renamed so the code says what it does. Behaviour must stay exactly the same, and the public method signature must still work for anything that calls it.

Right now the Droid caches `trin = transform.parent.gameObject` and then keeps its Transform in a private field called `slope`. That field is used in several places. Start-up pulls child 5 from it to get `straight`. The movement step applies `Translate` with `xxx`/`zzz` and `Rotate` with `rxx`, scaled by `Time.deltaTime`. `LocaSet` snaps it back to `Vector3.zero`. The comment next to the assignment already says "position of trainer", so the name `slope` is simply misleading. Someone reading the movement code would expect a terrain slope, not the object being driven.

The two damage handlers have the same problem. One goes through `SNK_Bleed`, and the other through `Striker_Bleed` and `Holes.Doom`. Each declares a local bool, sets it false while `cores > 0`, and sets it true on the death branch before returning it. That death branch includes `freeze = 999`, the `Am_Gone` invoke and `Power_Off` in the first handler, and the `zzz = -310` knockback in the second. The locals are named `whatdo` and `getted`. Both mean "this hit killed the droid", so I'll call both `dead`. Each is scoped to its own method, so reusing the name doesn't clash.

I'm doing plain renames and nothing more. I could fold `trin` and the Transform into one field, or drop the `GetComponent<Transform>()` call in favour of `.transform`. Either would be a behaviour-neutral cleanup, but it widens the change and mixes refactoring with naming. Keeping `trin` alone and only renaming the field keeps the edit mechanical and easy to check.

For `Rekt_Mesh`, the body code assigns the first argument to `body_B.mesh`, commented "body", and the second to `body_C.mesh`, commented "body jets rings". So `body_mesh` and `jets_mesh` describe them. Renaming parameters of a public method doesn't change its signature for positional callers. The only risk is a caller using C# named arguments with `b:` or `c:`. That seems unlikely in a Unity script, but I should search the project for `Rekt_Mesh(` to be sure. I also need to check that nothing else declares or refers to something called `trainer` inside Droid. I have to confirm every `slope` reference is replaced, because a leftover would fail to compile. Those reads are in the start-up block, the movement update and `LocaSet`. Since the field is private and serialization isn't involved, Inspector data isn't affected.

No test needs new assertions, because this should be behaviour-identical. The check that matters is that the project compiles, the droid still moves and turns the parent trainer under input, and `LocaSet` still returns it to the origin. Both damage paths should still return false on a survivable hit and true on the killing one. `Rekt_Mesh` should still put the dead body mesh on `body_B` and the jets mesh on `body_C`.